In the draw result screen, each award node under a draw in the tree shows only the award type, such as "一等奖". The number of winners already drawn for that award is not visible. Each award node should show its winner count beside the name, in parentheses, so users can see the progress of each prize at a glance.

The code that builds the tree already counts the winners for each award. It builds a condition from the award's DrawDesc_ID and AwardsType and passes it to BLLFactory<DrawResult>.Instance.GetRecordCount, storing the result in lngResultAwardsNum. That count is passed to string.Format, but the format string is just "{0}", so the number is thrown away and the node shows only the type. The fix is to use "{0}({1})" instead. I don't need a separate label or a tooltip, and I don't need a new query. Node.Tag still holds the info object, so anything that reads the award from Tag should be unaffected. Code that compares node.Text against an award type would now break, and that probably needs a look.

The tests that check node text need updating. The 春节 draw case should expect "一等奖(2)" and "二等奖(2)". The refresh case should expect "一等奖(1)", "二等奖(2)", "三等奖(0)". That last case matters most: it covers an award newly inserted after the form loads, which has no results yet, so refreshing should show a zero count rather than leave the count off.